The bomb site trigger only counts how many players stand in it. The mode is never told when the local player walks in or out, so the HUD cannot know when to offer planting or defusing. Entering and leaving the site should notify the mode, including which site it is.

Today BattleInstallExplosivesArea's OnTriggerEnter and OnTriggerExit only adjust _inside for colliders whose root is tagged "Player". Nothing is broadcast, so whatever listens for the player being inside an action area (probably to show the HUD's plant or defuse button) never hears about it. I want a small helper that both handlers call after the count update. When the collider's root is the local fighter's root (Combat.CombatTool.first), it broadcasts ModeEvent.IsInActionArea with the in/out flag and areaId through ModeNotify.

I key on CombatTool.first rather than the Player tag, because other players entering must not toggle the local HUD. CombatTool.first can be null before spawn, so I guard it. The counting logic stays as it is. The listener that expects an object[] of the flag and the site id still needs checking. A test should walk the defender to the planted site and confirm the defuse button appears and works.